The shared handshake-step base class, HandshakeMessage4, exposes members whose names don't say what they hold. Entries holds a single optional cipher state, not a collection. Children2 returns one optional stream entry. Role holds an EntryKind that other code compares against. The version helper's encoding call also has a name that doesn't match the related calls. Anyone reading or extending the TLS 1.3 handshake steps has to work out what each member really means. I want these members to carry clear, consistent names across the base class and every step that uses them, with no change in behaviour.

Right now HandshakeMessage4 keeps one optional CipherState in a property called Entries. Dispose2 disposes every stored cipher state, clears the item dictionary and then resets Entries to an empty option. The copy constructor copies Entries from the source step into its entries field. Subclasses read and write it directly: ServerHelloState stores derived handshake and initial states there, and ClientCertificateHandler reads it to issue tickets and advances it with NextState. The name suggests a list, which misleads readers. Children2 is worse: it returns a single optional IStreamEntry, and the meaning of the trailing "2" is unclear. Role returns the EntryKind of the step, and the early-data-ended builder compares it against EntryKind.EarlyDataEnded.

I plan to rename Entries to Content, Children2 to Parent and Role to Key. I will also use Version.Serialize where EncodeMessage now calls Version.Encode. A rename keeps every call site's logic intact. Adding new members beside the old ones and forwarding would leave two names for the same thing, which is the confusion I'm trying to remove. These are public members of a class that implements IStreamEntry, so they are probably part of that interface's contract. The interface declaration and any other implementers still need a look so the names line up. The doc comment on Dispose2 mentions Entries and must follow the rename.

Other steps need the same updates. ServerHelloState assigns and reads Content, and its binder computation moves to Version.Serialize. ServerCertificateStep also calls Version.Serialize for binders, so Serialize probably has overloads for both the plain message and the ClientHello. That overload resolution needs checking. ClientCertificateHandler's ticket issuing and receive-state advance read Content. A search for any remaining uses of the old names elsewhere in the project is required.

Behaviour must not shift, so tests should pin down three things. After Dispose2, Content is an empty option and the items are gone. A copied step carries the source's Content. When Key is already EarlyDataEnded, the builder returns the step itself instead of asking Context.AddEntry for a new one. A handshake round that derives and stores cipher states, including binder computation, should produce the same bytes as before.